Tidy up the label click handlers in the playlist window. Each one copies the label text into a second variable that is never changed and only used to split on ".", which adds noise. A nearby comment also states the fallback brightness confusingly ("dim 0.8/0.2 default of 0.2"). Behaviour should stay exactly the same. Only the code and comment should read more clearly.

In both click handlers I take the label from sender, read L.Content.ToString() into labelContent, and then assign that straight to labelContent2. It is used once, for Split('.'), whose first element is compared against each track position k from 1 to Trcks. Strings are immutable, and nothing touches either variable between the copy and the split, so the copy does nothing. I can split labelContent directly and drop the duplicate in both places. The first handler also has stray tab indentation on that line, which goes too. The splitting, the loop over currentPlaylist.Tracks and the comparisons stay unchanged.

The comment above the try block that reads the current track name mentions "0.8/0.2" and then "of 0.2", which reads like two defaults. The point is that the row falls back to the dim 0.2, so I'll reword it to say exactly that. Since this is pure cleanup, a test only needs to show that clicking a numbered label still picks the same track.